The report-screen tests cover the daily and monthly sum views of FrmSumDailyOrMonthlyFactorPrice, but nothing checks the weekly option. We need a test proving that a new sale shows up in this week's payable total, so the weekly sum cannot quietly go wrong.

The report test class already drives screens through ReportScreen.Rows and sets options with ReportScreen.Option, and Trade.New() creates a sale with a known Sales amount. The weekly choice of FrmSumDailyOrMonthlyFactorPrice, DateSearchTypes.Weekly set for the sale document type 21, has no coverage. I'll read the single weekly row's PayablePrice before and after creating a trade and assert that the total rises by exactly trade.Sales. Comparing deltas rather than absolute values keeps the test independent of other data in the shared database. Asserting the row count is exactly one also confirms the weekly view collapses into a single current-week bucket.

One edge case is a run that crosses a week boundary between the two reads. That is unlikely, so I accept it. Another is an empty week: if no row exists yet, Single() throws. I'll probably check whether earlier fixtures guarantee a sale in the current week. No production code changes.